Acknowledging alarms can run at the same moment as an updated-alarms poll or an incoming trap. All of them touch the shared in-memory alarm list and the queue of received traps with no coordination. Because those lists are plain shared collections, an acknowledgement can change or scan them while another thread is enumerating or clearing them. That can throw, or it can lose the re-queued acknowledged state. Acknowledgement should work reliably alongside polling and trap reception, so that every acknowledged alarm reaches clients.

Today the acknowledge path loops over the requested IDs and looks each one up in MyGetUpdatedAlarmEventProcessor.alarmEvents with FirstOrDefault. For each alarm it finds, it sets State to "0" and adds a new SNMPAlarm to ReceiveTrap.SNMPAlarms. That trap carries the OID taken from SourceID after SourceName plus "/", so that the next updated-alarms poll stores it and pushes the acknowledged state. Neither collection is protected. The updated-alarms processor is being changed to take lock (alarmEvents) and then lock (ReceiveTrap.SNMPAlarms) while it merges queued traps and removes the stored ones. That makes an unsynchronised writer here a real hazard: a List being enumerated while another thread adds to it throws, and an add made between serialising the queue and removing entries from it could be dropped.

I'll wrap the whole ID loop in lock on alarmEvents, and take a short lock on ReceiveTrap.SNMPAlarms only around the Add. The order is the same as in PushDataOntoResponse, alarm list first and then queue, so the two paths cannot deadlock each other. The trap thread probably needs to lock the queue when it adds; I still need to check that. Locking only the Add without the outer lock would leave the FirstOrDefault scan and the State write racing with the poll's rebuild of the list, so the outer lock matters.

The loop that follows over AcknowledgeAlarm stays outside the locks; it works on the local list. Holding the lock for the whole loop is fine, because acklist is small and the body does no I/O except logging. A test should acknowledge an alarm while polls run and check that the alarm comes back with State "0" from the next GetUpdatedAlarmEvents, with no exception.